In stage 3, the bees keep coming back every time room 5 is rebuilt, even after the third bee has been swatted and the item reward and dialogue have played. Once the bees are finished they should stay gone, so the player never faces the swarm again.

When room 5 is built, the code checks bBeeAct. If it is true, it clears the old iTween paths and spawns the bees again. The comment says the flag stays true after the swarm event until the bees are destroyed, but nothing ever clears it. In the branch where the last bee is swatted, the code stops the "bee" sound, destroys goBee, spends "item1" through GC_ItemManager.costItemCommon and calls ctrlTalk(100, ...). bBeeAct is never reset there, so the next rebuild spawns the swarm again.

The smallest fix is to set bBeeAct to false in that same branch, right after destroyObj(goBee). I don't want to add a separate "bees done" flag. The rebuild code already gates the spawn on bBeeAct, so resetting it is enough. I'll update the comment to match.

One thing still needs a look: whether bBeeAct is saved or restored anywhere, so the reset survives a save and load. A test should swat the third bee, leave room 5, come back, and check that no bee object appears, the bee sound does not restart, and the reward and dialogue don't fire a second time.